The managed wrapper for UInt32StatisticsListenerData, like other wrappers in the agxSDK and agx namespaces, still calls its native entry points and string helpers through the old module-class names. The module classes now use a different naming scheme, so these wrappers no longer line up with them. The assembly should build and run again, with every wrapper using the current names, and nothing visible to users should change. Constructing the object with an id, reading and updating the counter, and disposing it should behave as before. Nobody should have to touch these classes by hand after a rename.

Today every member of UInt32StatisticsListenerData reaches native code through a static class called agxSDKDotNetPINVOKE. That covers the constructor, the getters for time, geometries, bodies and value, inc, both overloads of set and reset, and the delete inside Dispose. The constructor also turns its id string into UTF-8 bytes through agx.telvaVo.StringToUtf8Bytes. It then checks agxSDKDotNetPINVOKE.SWIGPendingException and rethrows any error raised during native construction. I can't tell from here where the name telvaVo comes from. What matters is that the module and P/Invoke classes follow a different pattern now: agxSDKSWIGPINVOKE for the agxSDK module, and agxSWIG plus agxSWIGPINVOKE for the core agx module. A wrapper that still names the old classes no longer binds to them.

The fix is a consistent rename and nothing more. Every agxSDKDotNetPINVOKE becomes agxSDKSWIGPINVOKE, and agx.telvaVo becomes agx.agxSWIG. The entry-point names stay exactly as they are, for example UInt32StatisticsListenerData_set__SWIG_0 and delete_UInt32StatisticsListenerData. The argument lists and return types stay the same too: double for getTime, ulong for the geometry and body getters, uint for get. I could add a forwarding class under the old name so the wrappers keep compiling without edits. That would leave two names for one thing and hide the mismatch rather than fix it, so I'm updating the call sites instead.

The same rename applies across the other wrappers in this batch. MaterialManager uses agxSDKDotNetPINVOKE for its upcast in the internal constructor, its delete, the static calculateContactMaterial, and its add and remove overloads. Interaction and Uuid in the agx namespace go through telvaVoPINVOKE and telvaVo for their upcast, delete, constructors, name handling with UTF-8 conversion, and pending-exception checks. Each of these needs the matching new name. Other wrappers that still use the old names probably exist as well, and I still need to search the whole project for any leftover agxSDKDotNetPINVOKE, telvaVoPINVOKE or telvaVo references. One missed file would break the build.

A few details deserve care. The pending-exception check has to follow the P/Invoke class in both places, the Pending test and the Retrieve call. If one is renamed and the other is not, the old name no longer resolves and the assembly does not build. The UTF-8 helper lives in the core agx namespace, not in agxSDK, so the constructor's fully qualified reference must become agx.agxSWIG and not some agxSDK-prefixed name. Dispose keeps its order: clear swigCMemOwn first, then call delete, then reset swigCPtr to a null HandleRef. That order is what stops a repeated or finalizer-driven Dispose from deleting twice, and only the class qualifier on the delete changes.

I'm keeping the existing comments. They describe ownership and the pending-exception behaviour, and neither changes here. I'm not changing any signatures or overload resolution either, so callers of set(uint), set(double, uint), reset(uint) and reset() see the same public surface.

For tests, the first thing to pin down is that the assembly builds with no unresolved references. After that, a test should construct UInt32StatisticsListenerData with a parent and an id containing non-ASCII characters, to exercise the UTF-8 path. It should call inc and check that get returns the old value plus one, use set with and without a time, use both reset overloads, and read getTime. The test should call Dispose twice and confirm nothing fails. It should also provoke a native constructor error, if one can be triggered, to confirm it surfaces as a managed exception. Similar smoke checks on MaterialManager.add and remove, and on Uuid and Interaction names, would cover the sibling renames.